The PDF graphics backend sometimes produces output in the wrong stroke or fill color, and sometimes with the wrong line width or style. It happens after a path has been filled or drawn, and around save/restore of the graphics state. The renderer keeps its own idea of the current color, width, join, cap and dash. That idea drifts from what the PDF page really has, so a needed change gets skipped. The renderer's idea of the current style should always match the page's real state, so the output looks the way it was drawn.

The renderer caches currentColor, currentWidth, currentJoin, currentCap and currentDash. It uses ensureColor, and probably similar helpers, to skip redundant page calls. FillPath and DrawPath do not go through that cache. They call page.setColor directly, and the comment above FillPath even admits that the cache is left stale, so a later ensureColor with the old cached value can wrongly skip setColor. The fix there is plain: route both through ensureColor so the cache and the page stay in step. I think ensureColor updates currentColor, but I still need to check that.

The second cause is state nesting. SaveState calls page.saveState and RestoreState calls page.restoreState. The PDF viewer restores its color and line parameters at that point, but my cached fields keep whatever was set inside the block. After the restore, a set to the pre-save color looks redundant and gets dropped. I want a stack of the five cached values: push it in SaveState next to page.saveState, and pop it back in RestoreState next to page.restoreState. I push on every SaveState, not only when stateStack is 0. The page pushes its state every time too, so the two stacks match at every depth. The y-flip only happens at depth 0, but that doesn't touch the style. I could instead clear the cache on restore to force a re-emit, but that adds redundant output.

An unbalanced RestoreState would throw when popping an empty Stack. The page's restoreState is probably already unbalanced in that case, so I don't guard it. A test should pin down two things. First, a color set inside a save/restore block followed by the original color after restore must emit the color again. Second, a fill followed by a stroke in the earlier color must emit that color again.